The texture-making class and its methods have meaningless names (O1802, O1805, O1811, O1860, O1874, O1881). Every caller that builds panels, tiles, rounded backgrounds or button faces has to look up which number does what, and mistakes are easy to make. I want the class and each method to have a name that says what it produces: a rounded panel, a flat colour tile, a rounded rectangle, and the up and down faces of a button. Every caller should keep working with no change in the textures it gets.

The class holds a handful of texture builders, and each one except O1860 already has a doc comment saying what it draws. O1805 makes a white rounded panel for nine-slicing, with a radius of a quarter of the smaller side, by delegating to O1860. O1811 fills an 8 by 8 canvas with one colour. O1860 makes a filled rounded rectangle. O1874 and O1881 call CreateFramed with the rim and middle colours swapped, halving the channels so one is darker. The only problem is the naming. The code itself does what the comments say, but nobody can read a call site like textureMaker.O1874(...) and know it makes a button's up state.

I'll rename in place: KenoGameTexture for the class, and createPanel, createTile, createRoundedRectangle, createButtonUp and createButtonDown for the methods. I'll keep every signature and body as it is. I'm leaving CreateFramed and the TextureCanvas calls alone, so behaviour can't drift. I'm not wrapping the old names in forwarding methods. The callers are few and they're all in the project, so updating them directly is cleaner than leaving two names for each thing.

The callers to update are CardSwitchOverlay, ScrollMenu, PayTable, PayTableView, CardSummaryView and ButtonFactory. Each one creates the maker and calls one or more of the methods. Other files probably reference the class too, so I'll search the project for any remaining O18 identifiers before I'm done. The build is the main check. A useful test would build each texture through the new names and confirm the sizes and sample pixel colours match what the calls produced before.